The "none" member of the IVA debit-type enum is being renamed to a single Nulo across mLI_TIPOS. The Mis Comprobantes AFIP sales import parameters form must keep rejecting concepts that have no IVA debit type configured, using the renamed enum.

Today the parameters form asks GalteMex.oLI_TABLA_CONCEPTOS.SELECT_TIPO_DEBITO_FISCAL_IVA for the concept typed in txtCodigo_concepto. It compares the result with LI_TiposDebitoFiscalIVAENUM.NO_DEFINIDO. On a match it shows the "no tiene establecido un Tipo de débito fiscal" error and exits. The enums in mLI_TIPOS are being unified, so each "empty" member becomes Nulo. The concepts editor stores its "none" row as Nulo instead of NINGUNO, and this reference has to follow.

I point the comparison at Nulo rather than keeping a NO_DEFINIDO alias. A second name for the empty value is how this form could drift from the value the concepts editor actually saves. It still needs a look whether NO_DEFINIDO and NINGUNO ever held the same number. If they did not, this check probably never fired for concepts saved as "none". A test should save a concept with Nulo and confirm the import stops with that error. A concept with a real debit type should pass the check.